Disabling a menu item that has no icon crashes the app. In the patient-file entry menu, the text-modules item ("Textbausteine") has no icon, so switching it off brings the screen down instead of just greying out that entry. The item should become disabled and stay visible, with no crash, whether or not it has an icon. An on-device check should keep this from coming back.

The helper that sets a menu item's state calls item.SetEnabled(enabled) and then unconditionally writes item.Icon.Alpha, using 255 when enabled and 130 otherwise. For an item declared without an icon, Icon is null, so the alpha write throws after the item has already been disabled. The text-modules item in patientFileEntryMenu is such an item. I guard the alpha write with a null check rather than giving every item a placeholder icon. Enabling and disabling are what matter, and the dimmed icon is only a visual hint for items that have one. Items with icons keep the current dimming. A small batch of related fixes goes in alongside: a dialog fragment that sets its context from Activity in OnCreateDialog, a null message that is no longer wrapped in a SpannableString, and the highlight loop's position step.

For the test I add a host activity that inflates patientFileEntryMenu in OnCreateOptionsMenu and exposes the resulting IMenu. On the main thread the test finds boot_menu_item_text_modules and calls SetMenuItemState(false) on it. It then asserts that Device.Crashes is empty and that the screen dump lists the item as "Textbausteine" (disabled). Together these pin down both halves: no exception, and the state is actually applied.